Event names such as "gold_callChange", "game_OnReset" and "begin_callUsed" are typed as raw strings wherever events are triggered or handlers registered. A single typo silently breaks the link between sender and listener. Each event name should be defined once and shared by every caller.

This file fires "game_OnReset" at the end of the reset path, after autoSolve and happyMgr reset. It fires "gold_callChange" in OnGameLogicInit before moving KlondikeGameState to Starting. The listeners register with the same literals in their Awake or OnInit methods, and the money data and call logic also fire them as literals. Nothing checks that both sides spell a name the same way. A mismatch compiles fine, and the handler just never runs.

I'll define each name once as a static member on AppEventMgr: msgOnGameReset, msgCallChanged, msgCallUsed, msgMoneyChanged and the msgSetting* entries. Every trigger, register and unregister call will use those members. The string values have to stay exactly as they are today, so nothing that still uses a literal breaks. I'll search for any remaining literals elsewhere in the project. A test should confirm that a reset still reaches OnEventGameReset and that OnGameLogicInit still refreshes the call UI.